The pet test suite covers the city pet screens, the lineup window, the pet centre, the handbook, pet hand-in quests and the training camp. It has no coverage of switching pets during a battle. In a real fight the player taps the pet bar to change pets, and that flow has three rules nobody checks: the pet already fighting cannot be picked, picking another pet first shows that pet's skills with a confirm prompt, and only after confirming does the new pet come out. Add an end-to-end test for this flow so a regression in any of these rules is caught.

PetTests drives a GameSession through the UI, clicks named objects by their hierarchy paths, and asserts on labels, sprites and manager state. The class summary lists what the suite covers. In-battle pet switching is not on that list, and no test touches the battle's pet bar. The gap is coverage, not a code bug, so the new work is a single test plus one extra phrase in the summary so the list stays accurate.

To get into a battle I reuse the route the suite already takes into the first chapter. I call EnterCity, open the NPC list from the minimap, and enter chapter one. I wait until the instance prepare window shows the youngster portrait, then click the challenge button. I treat the battle as ready once slot001 exists under m_pmListPanel/m_gridCS. Clicking too early would probably land mid-animation, so I call BattleTests.UntilMyTurn rather than writing my own wait. That keeps the turn-detection logic in one place.

The test first clicks slot000, the active pet, and expects the shared popup to read "这只精灵正在战斗中". That guards the rule that the pet already in battle cannot be chosen. Then it clicks slot001. I expect the ShowSkillWindow UI root to appear with m_tipsLabel reading "更换精灵", and the second skill item's name reading "电击". Checking a skill name proves the window shows the incoming pet's skills and not the current pet's. I am assuming that slot001 holds 电光鼠, and that its card id is 20002, from the starting lineup. If the test account's lineup changes, this test breaks, and that is acceptable.

After clicking m_rightBtn, the confirm side, I wait until KKBattleEntityManager.GetCurrPlayerEntity().m_cardInfo.id equals 20002, because the swap is probably animated. Then I assert that the switch window is gone. I reuse the existing helpers Sprite, ChildText and CST_POPUP, so no new helpers are needed.